Reading an Inter CNAB 400 return file breaks on the credit date in the detail record. The date is parsed under the machine's current culture, so it fails or comes out day/month-swapped on non-Brazilian locales. A blank or zeroed date throws and aborts the whole file. The date should read the same on any locale, and an empty date should simply leave Data_Credito unset.

Right now _Montar_Detalhe takes positions 110–115 of the detail line as three two-digit pieces and joins them with slashes into a dd/MM/yy string. It hands that to Convert.ToDateTime, which parses with the current culture. On an en-US box "05/03/24" turns into May 3rd, and "13/03/24" throws. When the bank leaves the credit date as spaces or "000000", the parse throws on every culture and kills the import.

I'll read the six characters directly with TryParseExact, using format "ddMMyy" and InvariantCulture, and assign Data_Credito only when it succeeds. That keeps the culture out of it and turns blank or zero dates into "not set" instead of an exception. Two-digit years follow the invariant calendar's century window, which probably needs a check against the dates the bank actually sends. The two sibling C400 parsers build the date the same way and need the same fix. Tests should cover a valid date under a non-pt-BR culture, plus all-spaces and all-zeros input, which should leave the field unset.